The `Me` class stores the player's identifier in a field called `UserId`. Elsewhere in the code, people are looked up and compared by an `Id`, and the JSON key is also "Id". The player's own record should use that same `Id` name, so the model reads consistently as part of the wider renaming across the codebase.

Right now `Me` fills and writes its identifier through `UserId` in three places. It is set from `obj.GetOrDefault<string>("Id")` when the object is built. It is written as the "Id" key inside the "UserData" object. It is read back with `jsonReader.FindObject("Id", out me.UserId)`. The JSON key is already "Id", so only the member name differs. The other code treats `Person` as having an `Id`, for example `friend.Id` and `FindPerson(id)`. That makes the separate `UserId` field on `Me` an odd one out. Since `Me` derives from `Person`, it probably should use the inherited `Id` member, though I still need to check how `Person` declares it.

The `out me.Id` call only compiles if `Id` is a field, not a property. Passing a property as an `out` argument is an error in C#, so I need to confirm this. The serialized format stays identical, because the "Id" key is unchanged. Other callers of `UserId` need a look, and some probably have to switch to `Id`. A round-trip test should pin this down: write a `Me`, read it back, and check that "Id" is preserved.